The race result page (UipRaceResult) and the gold result page (UipGoldResult) do not build. Many of their public methods are marked as overrides even though UiPage has no matching virtual member: the result setters, the ranker, IMSI, tutorial, purchase, test-drive and share callbacks. The compiler rejects every one of them, which blocks the game build and any tests against these pages. Both pages should compile with their current behaviour unchanged, and their public methods should stay overridable by subclasses. Tests are also wanted that drive the quick-match and career result flows on both pages.

Both result pages derive from UiPage and also implement several interfaces. UipRaceResult implements IDoubleReward, IRanker, IPurchase, a test-drive interface and probably others. UipGoldResult implements IDoubleReward and IRanker. Their public entry points are all declared with `override`: ShowQuickResult, both ShowResult overloads, SetRank, UpdateRanker, GetIMSI, OnPurchaseDoubleReward, onPurchaseSuccessed, AcceptTestDrive, OnFinishShare, and the rest. In C#, `override` needs a virtual or abstract member with the same signature in a base class. Implementing an interface member never uses that keyword. If UiPage declares none of these, each one fails with "no suitable method found to override", and nothing that references these pages can build.

There are two obvious fixes. One is to drop the modifier and leave plain public methods, which still satisfy the interfaces implicitly. The other is to declare them `virtual`. I prefer `virtual`. It keeps the apparent intent that these methods can be specialised, since the pages look built to be subclassed, and a derived page may already rely on overriding them. I will still search for derived classes before assuming that. Plain public methods would make such a subclass fail to compile. Adding matching virtual members to UiPage is the other option the code seems to suggest, but it would push race-specific concepts like SetPickMoney or ShowTutorialResult into the generic page base. I don't want that.

One case needs checking first. Some of these methods are not obviously interface members, such as ShowContinueButton, SetGetMoney, SetPickMoney, SetRank and ShowTutorialResult. If UiPage does declare any of them as virtual, switching to `virtual` there would hide the base member instead of overriding it, with only a warning. Calls made through a UiPage reference would then stop reaching the page's implementation. So I need to confirm UiPage has none of these names with those exact signatures. Lifecycle hooks like OnShow, which really are overrides, must keep their keyword. I should also check whether any interface declares a method whose signature differs slightly from the page's. For example, GetIMSI takes String in one page and string in the other, which are the same type. Also, onPurchaseSuccessed is lowercase and must match the interface exactly.

Behaviour must not move at all. Only the modifiers change. Method bodies stay as they are, including tutorial results forcing three stars, GetIMSI opening the chest page only when IsGetCode is true, both purchase outcomes ending the gift dispatch, and AcceptTestDrive calling DoRestart. The same correction applies to UipGoldResult for the same reason. Other result or HUD pages that follow this pattern probably need the same look.

Once the pages compile, tests can pin down the flows. For the race page, a quick win should show the chest box and rank and hide the not-finish marker. It should use the first amazing texture, format times like "1:05.25", and count the level money up over frames before revealing the stars. A career loss should show the lose tip, record LoseFirstGame for the child, offer the recommend page after a few frames, and on a later loss offer the test drive. Accepting the test drive should restart the career match and hide the page.

For the gold page, a quick win should show two of three stars for rank 2, count gold up to the awarded amount, and open the chest page. A career loss with double reward enabled should hide the purchase button, show the double box and re-centre the chest button. The single-argument ShowResult should change only the titles. These tests go through the interface and virtual methods directly, so they also confirm that the dispatch still reaches each page's implementation.